The current-character setter is cluttered with runtime type checks and casts to ICharacterMask before tearing down the old mask and tracking enter/exit. The setter should read plainly and keep the same destroy, deactivate and tracking behaviour, along with similar cleanup of redundant casts elsewhere.

Today the setter tests `_currentCharacter is ICharacterMask`, casts it, then calls DestroyMask, clears Active and calls Tracker.TrackMaskExit on the cast copy. For the incoming value it again checks the type and casts before TrackMaskEnter. Since the character being stored is probably always an ICharacterMask, those checks can never fail, and the casts only add noise. I'll call DestroyMask, Active and TrackMaskExit directly on `_currentCharacter`, and pass `value` straight to TrackMaskEnter. That only compiles if the declared type already exposes these members, so I need to confirm the field and property type.

The null guards stay, and so does the `_currentCharacter != value` condition, so enter tracking still fires only on a real change. A test should pin exactly one exit and one enter per switch, none for null, and none for re-entering on reassignment. The redundant float casts in the camera-size math go too. The results are unchanged because one float operand already forces float division.